When someone opens a conversation that began as an inbound email and wants to reply, there is currently no way to ask which reply channels are available. The reply UI needs to know that email is the default channel, whether it can be used, and which thread and newest message the reply should answer.

The activity email job test currently sends an email from a contact, loads the resulting conversation, and then checks pin and unpin behaviour. Nothing in that flow asks how a reply would be sent, and there is probably no read operation that reports this. A reply composer has to pick a channel and also thread the reply correctly. For email, that means it needs the channel thread id and the id of the communication it is answering. I plan to add a locked read operation, activity_conversation.response_options.read, that takes contactConversationId. It returns a versioned document, activity_conversation_response_options.v1, containing defaultChannel and one entry per channel.

I'm keeping this as a separate read operation and not attaching the fields to the existing conversation model. That way clients can fetch reply options only when they need them, and the schema can change without touching the conversation payload. The test should check the schema name, that the default channel is "email", that email is available, that channelThreadId equals the mail's ChannelThreadId, and that sourceCommunicationId equals the mail's CommunicationId. Registering the operation with the executor, and choosing "newest" correctly once a thread holds several messages, still need to be done elsewhere.